The receive-goods screen no longer compiles against the current message-box and authorisation service contracts. Its delete confirmation, its close-time save prompt and its authorisation check still use outdated result values and an outdated call shape. It needs to build again without any change to what users see.

The service contracts probably changed. PromptDelete now returns a PromptDeleteResult instead of a MessageBoxResult, and PromptSaveResult names its cases Save and DontSave in place of SaveChanges and DiscardChanges. IsAuthorised also appears to take a second argument. The delete handler in this presenter still compares against MessageBoxResult.No, the closing switch still matches the old save-result names, and the authorisation call passes only ReceiveCommand.ActionUri.

I map each old value to its new name one for one. DontDelete replaces No, Save replaces SaveChanges and DontSave replaces DiscardChanges, so the cancel flags keep their meaning. For the second IsAuthorised argument I pass null, which is what the other callers I'm updating do. Wrapping the service is an option, but a direct rename follows the pattern of the sibling presenters. Other presenters appear to compare against a Yes or No member of PromptDeleteResult, so I still need to confirm the enum's real members.

Tests should show three things. Declining the delete prompt returns early. Choosing DontSave closes the screen without saving. Choosing Save runs ValidateAndSave only when the user is authorised.